The ShowRecords time-range names used on this test page no longer match what they mean. The value called "All" actually filters to the last month, and Week, Day and Hour read like buckets rather than look-back windows. The ranges should be named LastMonth, LastWeek, LastDay and LastHour, consistently with the other pages, so each filter's name describes exactly the records it selects.

Today FilterCondition maps a filter value to a cutoff date by subtracting a span from Now. The case named All subtracts one month, so it never means all records. Week, Day and Hour subtract seven days, one day and one hour. Further down, the chart's X-axis labels are kept flat when ddlFilter.SelectedIndex equals Day and rotated by -45 otherwise. The ShowRecords enum is probably being renamed to LastMonth, LastWeek, LastDay and LastHour, and Home already moves from Last24Hours to LastDay. That means this page has to use the new names or it stops compiling. I only rename the references and keep each cutoff calculation exactly as it is, because the behaviour is right and only the labels are wrong.

The comparison against SelectedIndex assumes the dropdown's item order matches the enum's numeric values. Renaming leaves that assumption as it is, but I still want to check that the enum's values have not shifted along with the names. FilterCondition has no Case Else, so an unmatched filter still returns the default Date. A test should confirm that each of the four members gives a cutoff one month, seven days, one day or one hour before Now, and that only LastDay gives a label rotation of zero.